The report window's query handlers and the summary grouping code carry a lot of conversion noise: string values are converted to string again, tables fetched from a DataSet are cast to the type they already have, the Excel application object is cast to the interface it probably already exposes, and a typed summary list is cast element by element to its own element type. This makes already repetitive code harder to read and review. I want that noise gone with no change in behaviour: the same date strings, the same bound grids, the same hidden Excel instance and the same grouping.

Three handlers in this window do nearly the same thing: clear setUI, delete the parameter row dwUI, read begin and end year, month and day plus batch and article from the text boxes, build WBSRTDATE and WBENTDATE, then bind MasterDg and SUMDataGrid to the WBBEW and WGFSUM tables of the merged result. Every read goes through Text.ToString(), the already padded strBDay and strEDay get ToString() again, and each grid binding wraps setUI.Tables[...] in an explicit DataTable cast. Another handler sets Visible on m_DataX.exAgent._app through an `as Microsoft.Office.Interop.Excel._Application` cast. None of this changes a value. It only makes the lines longer and hides the parts that matter.

The cause is just accumulated defensive conversions. A text box's Text is already a string, so ToString() on it returns the same instance. Indexing DataSet.Tables by name already gives a DataTable, so the cast is an identity conversion. For the Excel agent, I am dropping the cast on the assumption that _app is already declared as _Application or as a type that exposes Visible. The compiler will tell me if that is wrong, so I only need to confirm that it builds. The same holds in the summary code in the other file: ListWGSummary.Cast<WGSummary>() is a pass-through if the list is already typed as WGSummary, and I expect it is. If it were not, Where over item.FACTORY would not compile once Cast is gone.

I am deliberately keeping this to removing redundant conversions. The code suggests larger cleanups. The three date-building blocks are copies of each other and could share a helper. d1 and d2 pad values that are already padded, as the existing comment notes. d1 and d2 themselves seem to duplicate what goes into dwUI. Folding any of that together belongs in a separate change, where the behaviour can be reviewed on its own. Here I want every line to keep its meaning, so the double padding and the duplicated blocks stay as they are. The padding still keeps only the last two characters, so "123" still becomes "23".

On edge cases, the one visible difference would appear if a Text property ever returned null. ToString() on null would throw. Without it, "00" + null simply gives "00", while Trim() on batch or article would still throw. WPF text boxes probably never return null here, so I expect no practical difference, but I note it. For the grids, a missing WBBEW or WGFSUM table already gives a null DataContext, and that is unchanged, because a cast of null is null. For the Excel line, the old `as` would have produced a null and a NullReferenceException if _app were some other runtime type. With a declared _Application type that cannot happen.

Nothing else needs to change together with this file, apart from the matching Cast removal in the three grouping loops of the summary code. Those loops keep their key of factory, article, batch part and finish, so a group still keeps the colour text of its first row.

A test should pin down the outputs. For year 2024, month "3" and day "7", WBSRTDATE and WBENTDATE should still be "20240307". Batch and article should still be trimmed. Both grids should still bind to the WBBEW and WGFSUM tables, and the Excel instance should still start hidden. The summary rows should match the old grouping for a fixed set of WBBEW rows.